The UI test fixture can hang indefinitely when a step opens a modal dialog that no test driver handles. The step never returns, and the run gives no hint of which dialog caused it. Such a dialog should be closed after a short while and recorded with the prompts so the test can report it. The fixture should also load the licence state the way the main form does at startup, so licence-dependent code sees realistic conditions.

Today the fixture's dialog-answering pass runs over the open forms and skips only invisible ones. Every visible form goes to the first registered driver whose type matches. If no driver matches a modal dialog, the dialog stays open and the step's ShowDialog call never returns, so the test blocks with no clue why. The pass also does not skip the main window or message box forms explicitly. I want to skip those here too, because message boxes are probably answered elsewhere from the queued answers.

My plan is to keep a per-form first-seen timestamp. Once a modal form has stayed open for more than 10 seconds, I add "[unexpected " plus its type name and "]" to Prompts and set its DialogResult to Cancel. Non-modal forms are never cancelled. The delay gives a slow driver time to act, so a recognised dialog is still driven normally. Closed forms stay as keys in the dictionary, which is harmless for the length of a test run.

Separately, the host setup should initialise the licence helper and read its status the way MainForm.CheckLicense does, as the DB server fixture also does. Otherwise licence-dependent code probably sees an uninitialised state.

A test should check that an undriven modal dialog ends up cancelled and that its type name appears in Prompts.